On 64-bit Windows the driver setup step runs a file called "PimPalDriver-amd64" with no ".exe" extension, while the 32-bit branch already uses "PimPalDriver-x86.exe". The amd64 installer should be started by its real executable name so the driver installs correctly on 64-bit machines. The launched process should also be released once it finishes rather than left for the garbage collector.

The method takes the assembly's folder from Context.Parameters["assemblypath"], appends "Driver", and builds a Process with the arguments "/LM /PATH" followed by the quoted folder. It chooses the amd64 installer when IntPtr.Size is 8 or PROCESSOR_ARCHITEW6432 is set, otherwise the x86 one, and then starts the process and waits for it to exit. The 64-bit file name has no ".exe", unlike the x86 one, so on 64-bit Windows it names something other than the shipped executable. The fix is to add the extension in that branch only. The architecture test stays as it is, since it already handles a 32-bit process running under WOW64. The Process is never disposed, so I'll wrap it in a using block. WaitForExit still runs inside that block, so disposal happens only after the installer has finished.

The Commit test needs the same rename. It should copy "PimPalDriver-amd64.exe" into the temporary Driver folder and read the log that the stub writes next to that file, probably named "PimPalDriver-amd64.exe.log". The test should check that the arguments arrive as "/LM", "/PATH" and the driver folder as one entry. The temporary folder name includes a space, so this also confirms that the quoting holds a path with spaces together as one argument. I still need to check whether any packaging or setup project refers to the old extensionless name.